The plot's vertical axis comes out upside down: larger y values are drawn lower on screen, against the usual convention. The larger y value should be drawn at the top and the smaller at the bottom, whichever order the fixed y bounds are given in.

The transforms are built from the screen extent over the value extent. For x, the signed scale decides the transform: a positive scale starts from xMin, a negative one flips and starts from xMax, so reversed bounds are normalised. For y, the scale is forced positive with Math.Abs, so the branch always takes Transform(scaleY, yMin). That sends yMin to the origin and makes larger values move down the screen, because screen y grows downward. The plot is therefore always vertically mirrored, and the absolute value hides which way the bounds run.

I'll keep the sign of dSy / dVy, the same as for x, but choose the other way round. When the scale is negative, which is the usual case where dSy < 0 and yMin < yMax, I'll use Transform(scaleY, yMax) so that yMax maps to the top. When the scale is positive, the bounds are reversed, so I'll use Transform(-scaleY, yMin), which starts from the larger bound. The epsilon guard before this stays as it is.

dSy probably comes out negative from how the screen extent is computed; that still needs a check, and so does where the drawing code adds the screen origin. A test should use bounds of 0 and 10 over a fixed height and check that 10 lands at the top and 0 at the bottom. It should do this with the bounds given both ways round.